The resource effect that rises and grows after a spin never goes away at the end of its rise. Both of its animation paths name a completion callback that the effect does not actually have, so nothing happens when the rise ends. The effect should disappear once it has finished rising, rather than lingering on screen.

Both ResourceEffect animation paths start iTween.ScaleTo over the full timer and iTween.MoveTo over timer / 2. The MoveTo names "DisableSpinEarnIcon" as its oncomplete, with the effect's own gameObject as oncompletetarget. iTween calls that method by name, but ResourceEffect defines no such method, so the call finds nothing. The comment also describes the current result: the effect stops rising after 0.5 s with timer 1 and keeps growing for another 0.5 s.

I will add DisableSpinEarnIcon to ResourceEffect and have it deactivate the gameObject. The component's disable handling should then remove the effect, but I still need to confirm that OnDisable does this. I prefer this to changing the string or moving the callback somewhere else, because both call sites already use this name and target. ChestPopupHandler needs its own private method with the same name, which hides earnImage for its earn icon.

Because the effect is now hidden halfway through the scale, the unfinished growth is never seen, and the comment must say so. A test should check that with timer 1 the effect is inactive after about 0.5 s, and then gone.